When the simulator crashes on an unhandled exception, nothing is recorded, so failures in the field cannot be diagnosed. Unhandled exceptions should be logged. Platform diagnostics should be set up at startup, and a command-line option should let a developer attach a debugger early in startup.

Right now OnStartup goes straight into wiring command bindings such as the Help binding. ParseArgs hands e.Args to clipr.CliParser.Parse and then interprets CpuFamily. Nothing catches exceptions that escape every handler, so a crash leaves no trace. I plan to subscribe Log.Write to AppDomain.CurrentDomain.UnhandledException as the very first statement, so that anything thrown during the rest of startup is already covered. Log.Write probably needs a signature that fits UnhandledExceptionEventHandler, and I still need to check that. Right after that I call a new InitializePlatformDiagnosticServices, also before any bindings are made.

For the debugger option, CommandLineArgs needs a new flag. I call CheckForDebugStartupArg right after parsing, before the CpuFamily handling, so that a debugger can attach before any family parsing or later setup runs. This only helps for code that runs after ParseArgs. Tests should confirm that the handler is registered before startup work begins, and that the debug flag is off by default and leaves normal runs unchanged.